The firewall rule model uses UI-layout field names such as TitleText, SubtitleText, Spacing and ShowBadge, while it actually holds firewall rule properties. Every mapping to and from the COM rule object is confusing and easy to get wrong. The fields should be named after the rule properties they hold.

LayoutSettings is a plain data holder, and the rule reader, AddItem, BuildRules, ComputeRuleHash and the tests treat it as a firewall rule. Its field names, though, come from layout terms. Spacing holds the protocol, Rows the direction, Gap the profiles, ShowBadge edge traversal, and SubtitleText the remote addresses. Nothing about the code's behaviour is wrong, but the mismatch makes it hard to check that each COM property goes to the right field. I'll rename each field after the property it copies in the reader (Name, Grouping, RemoteAddresses, ApplicationName, Description, Protocol, Action, Direction, Profiles, Enabled, EdgeTraversal, LocalAddresses, LocalPorts, RemotePorts, InterfaceTypes). Defaults and field types stay the same, including 17, 2, 7 and true. I'll leave CaptionText and ShowBorder as they are, because nothing I'm touching maps them to a COM property.

ComputeRuleHash joins these fields, apart from Name, Grouping and Description, in a fixed order. I'll keep that order exactly, or existing hashes would change. I'll also fix the name in its doc comment. Every initializer in BuildRules, the reader and AddItem needs updating, and so do the tests. The other, unchanged users probably also need a check. The existing tests on RulesEqual and the BuildRules grouping should pass unchanged once renamed. That confirms the rename alone changes no behaviour.